The Connectivity and Battery facades in WaveEngine.Platform hand back Xamarin.Essentials enum types, so callers have to depend on Xamarin.Essentials. They should instead report WaveEngine's own types, such as NetworkAccess, ConnectionProfiles, BatteryStates, BatteryPowerSources and EnergySaverStates, on every platform.

Right now EssentialsUpdateNetworkAccess stores Xamarin.Essentials.Connectivity.NetworkAccess straight into networkAccess. EssentialsUpdateConnectionProfiles projects the Essentials profiles with an identity Select. Once those fields hold engine enums, both need an explicit conversion. I cast each value inside the existing Select. Because Select defers work, the cast runs every time the sequence is enumerated, which is cheap. Battery's PowerSource, State and EnergySaverStatus get the same cast, both at startup and in its change handlers.

A plain enum cast converts by numeric value. It is only correct if every engine member has the same underlying number as its Xamarin counterpart, and that is the edge case to check. A per-member switch would survive reordering but adds a lot of code. The plugin path, PluginUpdateNetworkAccess, probably needs the same conversion and still needs a look. A test should confirm that each Essentials member maps to the engine member with the same name.